The sign-in, mission, five-blessings (wufu) and turntable data classes are hard to read. The sign-in day counter is misspelled. Local lists and JSON items have names that say nothing about what they hold, such as an "invest" list or a numbered copy of a JSON object, and the save string has an unrelated "game variable list" name. I want these names to describe what they actually are, so the load and save paths are easier to follow and review. Existing player saves must keep loading exactly as before, and gameplay behaviour must not change.

In the sign-in class, a static `siginDay` holds the 1-based day that is matched against table ids. `signinPass` marks whether today's sign-in is done. `initData` builds a list from the bundled table. `readData` parses the PlayerPrefs string into another list and merges it into `SigninList` by name. `writeData` serializes everything back. Both lists are called `invtestList`, which says nothing about either of them. Each per-entry JSON object in `readData` and `writeData` is `jsonObject1`, and the serialized string is `gameVariableListInfo`. The same names were copied into the mission, wufu and turntable data classes, so reading any of them means translating the names in my head first.

I'll fix the typo by renaming the field to `signinDay` everywhere it is used: `readData`, `writeData`, the new-player reset, the day advance, `GetSigninType`, the `SigninToday` getter, the reward lookup and the method that marks today's entry as passed. The doc comments and inline comments that mention the field need the same update so they still match the code. In `initData` the list becomes `tableList`, because it comes from the table. In `readData` it becomes `savedList`, because it comes from the save. That split matters most in `readData`, where the lambda passed to `Find` runs over the saved entries while the loop walks `SigninList`. The per-entry object becomes `itemJson`, and the output string becomes `json`.

The one trap is the persisted key. `readData` checks for "siginDay" and reads it, and `writeData` writes "siginDay". That string is part of the on-disk format, not an identifier. If I correct its spelling, every existing player's save would miss the key, and on load `signinDay` would stay at whatever value it already held. That would quietly reset or freeze their progress. So the JSON key keeps its old spelling and only the C# field changes. I could add a fallback that reads both spellings, but that would be a format migration, not a cleanup, so I'll leave it out. The other keys ("SigninList", "signinPass", "id", "name", "rewardNum", "pass") are also left alone.

The public surface stays the same. `SigninToday`, `GetSigninType` and the reward getter keep their names and return the same values. Since the renamed field is private static, nothing outside the class can refer to it, and the compiler will catch any use I miss inside it. The existing behaviour stays as it is. `GetSigninType` still assumes ids run from 1 to Count. The reward getter still returns 0 when no id matches. The pass flag is still set even when no entry matched. Changing any of these is out of scope.

The sibling classes get the same treatment. In the mission class, `initData` and `readData` get `tableList` and `savedList`, and the per-entry object becomes `itemJson`; the mission id is still `tableList.Count` at the time of insertion. In wufu, the temporary dictionary becomes `fragmentDic`, the finish list becomes `finishList`, and the writer's `BXJson` and `wufuis` names become `fragmentJson` and `finishKey`. In the turntable class, the list and the item swap to `tableList` and `turnData`. In every class the JSON keys stay exactly as they are.

A test should take a save string written in the current format, with the "siginDay" key, load it, and check that `SigninToday`, the sign-in type and today's reward come out the same as before. It should then write the data, reload it, and confirm the output string still uses "siginDay". Similar round trips for the mission, wufu and turntable saves would confirm that only local names changed.